When a follow-up template such as "结肠癌术后随访" is saved, any section the user never opened in the editor seems to lose its standard reminder days. The template preview then shows no post-op schedule for that section. Unopened sections should keep their default reminder days.

The existing job test edits a template, taps `SaveCommand` on `TemplateSectionViewModel`, and only checks that "结肠癌术后随访" appears in the template list. It never checks what was saved for the sections it skipped. My guess is that save builds each section's reminder days from its loaded section state. A section the user never opened, such as the 病情问卷 questionnaire here, probably has no days filled in, so it is written out with none. I would rather fill in the standard days for unopened sections when saving than load every section up front. Loading everything is heavier and still depends on the defaults being applied somewhere.

To pin this down, the test continues after the save. It pops back to `PlanListViewModel`, picks the new template through `SelectTemplateCommand`, and waits for `TemplatePreviewViewModel.ContentString`. It then renders that string with `TemplateContentConverter` and asserts the text contains "【病情问卷】术后". That string only appears if the untouched section still carries its reminder days.